The MainWindow tests for the MDI start only prove that three of the Miniature's launchers work: the Plus2, the PC-Plug and the PLUS, plus a Plus2 without head. The other launchers go untested as MDI children: a Plus2 with older firmware, a PC-Link and a PCPlug_V2. A regression in any of them would go unnoticed. I want tests that show each of these opens inside the MainWindow and displays its sensor's reading. They should not make the existing shell slower or flakier, because under Mono one UI thread runs all of a shell's windows.

Today Shell is a NotInheritable class. Its constructor creates a temp folder, points GALILEO_DEVICES and GALILEO_SETTINGS at it, and writes four device lines: Plus2Line, PcPlugLine, PlusLine and the Headless Plus2. It then starts MainWindow on the first UI thread and waits up to 180000 ms for TableMiniatures to hold exactly 4 controls. M2 looks up the Plus2FORM, PcPlugForm and PLUSForm, checks that each MdiParent is the main window, and compares their number displays to "45 150.0 12.5" through a private instance helper, Shown.

The missing coverage is the other launchers the Miniature dispatches to: Plus2FORMOLD for old Plus2 firmware, PcLinkFORM and PcPlugV2Form. The obvious move is to add three more lines to the existing Plus2Line/PcPlugLine/PlusLine set. I would rather not. Every window in a shell runs on that single UI thread, and under Mono it gets slow once there are more than a few. Seven windows in one shell risks timeouts in tests that pass now. A second test class with its own fixture and its own MainWindow keeps both shells small.

To reuse the setup, Shell has to become inheritable. It gets a protected constructor that takes a ParamArray of device lines, and the public parameterless constructor chains to it with the current four lines, so the existing class keeps the same devices. The Miniature-count wait must become lines.Length rather than 4, or a three-device shell would wait out the full timeout. The new fixture, OtherShell, derives from Shell and passes Plus2OldLine, PcLinkLine and PcPlugV2Line. Those constants must become Friend so the other class can reach them. Shown becomes a Friend Shared function that takes the UiThread explicitly, because the new class has no access to the instance's Ui. Both test classes then read displays the same way.

I write the device lines so each routes to the intended form. The old Plus2 gets EPROM=56 with COTEB/COTEA, CF* correction factors and POWER=30. The PC-Link line is model "PC-Link" with POWER=3.2. The PCPlug_V2 line has the full L*/CF* wavelength table and POWER=12.5. Whether EPROM=56 actually selects Plus2FORMOLD, and how each form formats its reading, needs checking against the launcher and form code. I expect "30.0 3.2 12.50", with PcPlugV2 showing two decimals. If the formatting differs, the expected string changes, not the code.

Both M2 tests get tidier. The forms go into one array in a fixed order, MdiParent is asserted over all of them, and the readings are the join of Shown across that array. The existing test's expectation therefore reorders to "150.0 12.5 45". M1 can now compare its seen array exactly instead of taking 4, which also pins down that the default shell has exactly four Miniatures before the hot plug. Both tests keep the pattern of waiting up to 30000 ms, swallowing the TimeoutException and then asserting, so a failure reports the actual readings.

The new test should pin down three things. Exactly one window of each of the three form types exists among main's MdiChildren. Each one's MdiParent is the new shell's MainWindow. Each displays the POWER from its device line. The existing class's results should not change apart from the reading order.